When a color piece is swiped with another color piece on a large board, dozens of collected pieces can fly toward the level target at once. When more pieces fly than the level panel has flight effects (64), the level throws an error and the target stops counting down. Every piece should still land and be counted, so the level can finish.

In the level panel, the coroutine that flies a collected piece to its target view takes an effect from `_VFXBoardTargetPool` and uses it without checking for null. The old comment already says that with more than 64 pieces in flight this throws. When it throws, the target view is never decremented, `App.OnLevelTargetChanged` never fires, and `IsAnimatingCounter` probably stays raised, so the panel keeps animating. I could grow the pool, but any fixed size can be beaten by a big enough board. Instead, when the pool returns null, the piece lands at once: I change the target view by -1, invoke the target-changed event with the same target and delta, decrement the counter, and stop the coroutine. The pieces that did get an effect still fly as before.

The test needs more than 64 simultaneous flights. I fill a 9 by 9 board with 79 ice pieces and place two color pieces in the two squares without ice. Swiping them clears the board. The test then waits until `IsAnimating` is false and asserts that the ice target reaches 0. A piece lost from the count would show up as a nonzero target, and a stuck counter would make the wait time out.